The download-status refresh callback in the homework view model is named RefueshDownLoadCallback, a misspelling of "Refresh". The courseware view model uses the same misspelling. The name should be spelled correctly in both places so the code reads cleanly and is easy to search, with no change in behaviour.

Right now the method that sends a RefreshDownloadStatusReq through the JSON data service passes RefueshDownLoadCallback as its completion handler. That callback checks the success flag and a non-empty resp.resourceList before doing anything. The only problem is the typo in the name. Anyone grepping for "Refresh" to follow the download-status polling won't find this handler. The courseware view model has a same-named callback, and its timer doc comment refers to it, so I'm fixing that method, its call site and the comment there too.

This is a pure rename of a private method. I only need to update the declaration and the single GetJsonData call site in each file. Nothing outside the class can bind to it by name, though a quick search for leftover references to the old spelling is still worthwhile. I'm leaving the similar "Refush" spellings, such as _refushDownStatusTimer, for a separate cleanup so this change stays narrow. No new test is needed: the build passing and the existing download-status refresh still updating resources is enough.